The application counters cover the VNA raw data queue, power meter raw data queue, action control and data filter, but message action processing has no counter of its own. We need one, created with the others and time-stamped the same way, so message handling can be monitored.

Right now the _createInstance factory in ApplicationCounters builds one IApplictionCounters object. Its dictionary holds four ApplicationCounter entries keyed by AppCounterEnums: VnaRawDataQueue, PowerMeterDataRawDataQueue, ActionControl and DataFilter. Each gets a TimeStamp from DateTime.Now.ToLongTimeString(). Message action work has no enum value and no entry, so nothing can record it. If code indexes the dictionary with a key that was never added, it probably throws instead of counting. So I'm adding a MessageAction member at the end of the enum, after DisplayControl, and registering it in the same initializer.

Putting the entry in the initializer keeps every counter made up front with its creation timestamp. Adding it lazily on first use would give this counter a different lifecycle from the rest. I'm also updating the doc comment from four counters to five. Adding the member at the end of the enum keeps the numeric values of existing members the same. The code that increments the new counter still has to be wired in, and any display that lists counters needs a look. A test should check that a fresh instance contains a MessageAction entry with a timestamp set, and that the earlier four entries are still there.